MainForm cannot compile as it stands. Its event handlers name controls in their Handles clauses, such as OpenFolderButton, RefreshButton, the ViewMode and DisplayMode buttons, FindButton and OptionsButton, that the form's designer does not declare. The form's actual menu items have generic names such as MenuItem17 and MenuItem21. Each handler should be attached to the menu item the form really has, so that the project compiles and each click runs exactly one intended action. The tab and navigation handlers in the partial class's other files have the same problem and need the same fix.

Right now every command handler in this part of MainForm is bound through a Handles clause to a toolbar-style name: HandleOpenClicked to OpenFolderButton.Click, HandleReplaceIconClicked to ReplaceIconButton, HandleApplyIconClicked to ApplyIconButton, the navigate handlers to BackButton, HomeButton and ForwardButton, OpenInNotepadClicked to NotepadButton, and the display, find, sort and filter handlers to their own buttons. In Visual Basic, a Handles clause can only name an event of a WithEvents field, or of MyBase, Me or MyClass. If the designer declares none of these, every such clause is a compile error, and the whole form fails together.

The form's controls are menu items with generic names, so I am going to re-point each clause at the matching item. Open goes to MenuItem17. The icon commands go to MenuItem11 and MenuItem12. Back, home, notepad and forward go to MenuItem24 through MenuItem27. The four display modes go to MenuItem192, 202, 212 and 222. Find, sort settings and filter settings go to MenuItem232, 242 and 252. I am keeping the method names and bodies as they are. Other code may call some of these methods directly, such as the public navigate ones, so renaming them would only widen the change. Wiring with AddHandler in the constructor would also work, but it would split the wiring between two styles when the file otherwise uses Handles everywhere.

Some spots are more than a rename. ShowOptionsClicked currently listens to both OptionsButton and OptionsMenuItem. Going forward it should listen only to MenuItem182. In another part of the class, ShowListPaneButton is listed on OnShowListPane, OnToggleTreeClick and OnToggleListClick at the same time. That means one click would run three handlers. I want each item bound exactly once, so the toggles move to MenuItem293 and MenuItem303, and OnShowListPane gets its own item.

The three view-mode handlers are the least clear part. HandleFirstViewModeClicked, Second and Third will be bound to MenuItem21, MenuItem22 and MenuItem23. Going forward, those items call DeleteListItems with 0, 1 and 2, not ChangeViewMode. HandleRefreshClicked and its RefreshView call go away, and nothing in this file is left bound to a refresh item. The method names still say "view mode", which will be confusing. Before I settle this, I still need to check the menu text of those three items and confirm DeleteListItems is the command they stand for. I also need to check whether anything else still calls ChangeViewMode or RefreshView.

The partial class spans several files, and they all have to move together, or the build stays broken. That covers the root-path and parent-folder handlers, the tree collapse and expand handlers (moving to FolderTree, ItemTree and FolderTree2), the pane and collapse commands, and the tab menus. OnTabMenuClick and OnTabNumberClick read sender's Text to pick a tab. The first takes a character at a fixed offset, and the second parses the text as a number. So the items I bind there must carry text in the expected shape, or the parse throws. That needs checking in the designer, not just the names.

A test should pin down three things. The form compiles with every Handles target resolving to a declared control. Clicking each menu item invokes exactly one handler; MenuItem182 should open options once, and the pane toggles should not also fire OnShowListPane. The tab menus should still reach the correct tab, checked by clicking each item and asserting which tab index JumpToPath receives.